A custom action defined in a card pool as an event or effect action currently runs exactly like a plain action. Its graph runs directly, no event is raised, and triggers never see it. The wanted behaviour is that such an action runs as its event. The event's variables should be the action's inputs and then its outputs. Triggers before it should be able to change the inputs, and a canceled event should run nothing.

Today `GeneratedActionDefine.run` builds a fresh Flow and reads each input from the node. It puts those values on the entry node's outputs, runs the actions after the entry, and reads the return node's inputs back as the node's outputs. The define's type is never consulted. So an `effect` or `Event` action behaves identically to `Action`, even though the define already exposes `getEventName`, `getBeforeEventArgVarInfos` and `getAfterEventArgVarInfos`. I'll first collect the inputs as name/value pairs and pull the graph run into a helper that takes those pairs and returns a dictionary of outputs. For event and effect types I'll build a `GeneratedEventDefine` from the action's reference, name and variable infos. I'll pass it to `game.doEvent` with the inputs as initial vars. Inside the event body I'll re-read each input from the arg, since a before-trigger may have changed it. Then I run the graph and set every output back on the arg, so after-triggers see it.

If the event is canceled, the outputs dictionary stays empty and `TryGetValue` yields null for each output. A missing entry node yields a null port, so `Flow.setValue` should ignore a null port rather than store under it. The existing test becomes a theory over `Action` and `effect`. It checks that the result is still 42 in both cases. For `effect`, exactly one after-event fires, with the define's event name, x = 21 and y = 42. For `Action`, no event fires at all.